Several things in the main form misbehave. After picking the bicolour player, the big-player tool button shows the small bicolour icon and the small one shows the big icon. Exporting an image named ".jpeg" or ".tiff" silently writes nothing. The workspace, documents and images folders are created wherever the program happens to be started from, not next to the executable. Answering Yes to "save before closing?" and then cancelling the save dialog still throws the changed document away. Each of these should do what the user plainly expects. The icons should match, all common extensions should export, the folders should always sit with the program, and a cancelled save should keep the work.

I start with the tool-button icons. When DPIC.CurrentPlay is BIG_PLAYER_BICOLOR, the code copies RBUT_Tool_GPlayer_BiP.Image onto RBUT_Tool_GPlayerG. For SMALL_PLAYER_BICOLOR it copies RBUT_Tool_GPlayer_BiG.Image onto RBUT_Tool_GPlayerP. The multibody cases next to them pair G with G and P with P, so the bicolour pair is simply crossed. I swap the two sources, and nothing else depends on it.

The single-frame image export picks its format from the last three characters of the file name, upper-cased and switched over BMP, PNG, JPG and TIF. "play.jpeg" gives "PEG" and "play.tiff" gives "IFF". Neither matches a case, so the bitmap is drawn but never saved, and the user gets no error. A name shorter than three characters would even make Substring throw. I want System.IO.Path.GetExtension with the leading dot trimmed, plus JPEG and TIFF as extra labels on the existing Jpeg and Tiff branches. A name with no extension yields an empty string and still falls through without saving, as before. I keep that; it is not what this task is about. The frame-by-frame export in another file splits the name on its last four characters the same way. It needs the same treatment, keeping the dot and cutting the base path by the extension's real length, or "play.jpeg" gets mangled there.

IO_Initialize sets m_CurrentEXEDir from Directory.GetCurrentDirectory. Its own summary admits that this is not always the executable's folder. Started from a shortcut or a shell elsewhere, the program builds basket_workspace and its subfolders in that other place. Application.StartupPath is the executable's folder regardless of how it was launched, so I use that and reword the summary. Everything else hangs off m_CurrentEXEDir, so nothing further changes in this method. The test helper currently assumes the workspace lives under its temp working directory. It needs a Workspace path under Application.StartupPath, its cleanup must delete that folder too, and the image-export tests must look there.

In TestDocumentoCorrente, a Yes answer calls RBUT_Save_Click and then falls straight through to Base_Close, so the method always returns true. If the save dialog is cancelled, the changes are lost. I don't want to change RBUT_Save_Click's signature just to learn the outcome. A successful save probably clears m_IsChanged, so if it is still set after the call, the save did not happen. In that case I return false before Base_Close. The No answer and the unchanged case still close and return true. I update the summary to say this. The callers of TestDocumentoCorrente, at least New and Open, still need a look to confirm they stop on false rather than ignoring the result.

Tests should pin each piece down. Choosing a bicolour player should leave the right icon on each button. Exporting to ".jpeg" and ".tiff" should produce files. The workspace should exist under the startup folder and not under the current directory. For New and for Open, answering Yes and then cancelling the save dialog should leave the placed piece, the visible field and m_IsChanged all in place. That last case needs a Yes reply in the test helper alongside the existing No.